The four finished-goods "by cost" aggregation pie charts (FG Waste, WIP, Consumed and In Transit) are built to chart by rate, not by cost. Their slices therefore don't show what each finished good cost over the chosen period. They should show one cost slice per goods item, the way their names promise.

The factory switch maps each chart name to a Chart. The four FG cost aggregation pies (waste, WIP, consumed, in transit) share one case, and that case passes ChartBy.Rate. The Chart dialog hands this ChartBy to PlantSegregation, which picks the rows and values to plot. So these pies get rate values, while the name and the quantity sibling cases suggest a cost-based pie. The fix is to pass ChartBy.Cumulative_Cost in that shared case. The other arguments stay as they are: Warehouse segment, Pie, and is_Segregation false.

I'm fixing the mapping rather than special-casing pies inside PlantSegregation, because the mismatch is in this one case label. Since the case is shared, all four charts change together. That's fine because they have the same shape. I still need to check that PlantSegregation handles Cumulative_Cost for Warehouse pies as per-goods sums. The new test for FG_In_Transit_By_Cost_Aggregation_Pie should pin down one slice each for Bolt and Nut, each equal to that goods' in-transit cost.